The theme sync code stores the web service result in a variable called ThemeDictionary. That name suggests a dictionary, but the variable is actually a response wrapper with IsSuccess and Response, so the code is misleading to read. Rename it to reflect what it holds. Behaviour must not change.

In the theme sync routine I await oWS.SendWebRequestAsync(dictItems), which returns a result object. I check IsSuccess on it and read Response into a List<Dictionary<string, string>> named Themes. The variable holding that result is called ThemeDictionary, which makes a reader expect a dictionary rather than a call result. It is also PascalCase, which clashes with how locals are usually named. I'm renaming it to themeResponse, a lowercase local that says it is the response wrapper.

This is purely a rename inside the method. The IsSuccess check, the Response access and the Themes list stay exactly as they are. Around the codebase I'm making similar naming cleanups, such as listVoyagerProfiles, credentials and oTableMapping, so this keeps the style consistent. I need to confirm that no other reference to ThemeDictionary remains in the method after the rename. There's nothing new to test beyond the theme sync behaving the same as before, which existing coverage, if any, should already exercise.